Two Anchor assignments in the form's designer code are badly formatted. For logTextBox and button1, the "=" sits at the start of the next line, and the continuation lines begin at column zero. This breaks the file's indentation and is hard to read. Format these assignments like the surrounding designer statements, without changing the layout or behavior of the form.

In the InitializeComponent-style block, every statement sits on one indented line, such as Location, Name and Size. The two Anchor assignments are the exception. For logTextBox, the property name is on one line, "=" starts the next line at column zero, and the continuation lines with the OR-ed AnchorStyles flags (Top, Bottom, Left, Right) are also unindented. The button1 Anchor with only Bottom is split the same way. The compiler doesn't care, but the formatting hurts readability and will probably look wrong in any formatter or in the designer's own output. The same cleanup is happening in the other file, where a brace, a trailing `}` after `synthesizer.Speak(prompt);`, and the mis-indented switch cases are being fixed.

I'll join "this.logTextBox.Anchor" and "=" on one line and indent the `|` continuation lines to the statement's level, as the designer normally writes them. button1's Anchor fits on a single line. The expressions, casts and flag sets stay exactly the same, so anchoring and layout don't change. There is no behavior to test. A build and a quick look at the form in the designer should be enough to confirm nothing shifted.